The face-to-face fight screen misbehaves in three ways. First, when a team has an empty card slot, the player models shift onto the wrong player slots. Second, when a monster is missing, the monster offsets no longer line up with their indices, and a lookup can run past the end of the list. Third, starting a conversation with an id of zero or less shows no dialogue but still pauses the animation, so the timeline never resumes. Each slot should keep its own position, and a conversation that shows nothing should leave the animation running.

There are three bugs, and two of them share one shape. The monster offset loop adds a localPosition only when GetMonster(i) returns non-null, so a gap compacts the list. After that, offsets[i] belongs to a later monster, and near the end the index can run past Count. The model loading loop has the same problem: it appends modelPath to modelList only for non-null cards. The later loop over modelList then uses i as the player slot, so models land on earlier players than their cards. The third bug is in StartConversation, which always calls PauseAnimation. ShowConversation only starts ShowCoversationImpl when id > 0, so for other ids nothing is ever shown and nothing resumes the timeline.

For the two lists, I keep one entry per index instead of rebuilding an index map. Monsters get Vector3.zero as a placeholder. Cards get a null path, and the consumer loop already skips null paths through its `path == null || !IsLoaded` check, so no change is needed there. The zero offset for a missing monster should be harmless as long as whatever reads offsets[i] also skips or ignores a missing monster i; I still need to check that reader. The MarkAllocMainAndDependent call stays inside the non-null branch, so resource marking is unchanged. For the conversation, I guard PauseAnimation with the same id > 0 condition that ShowConversation uses. That way, pausing happens only when a dialogue will actually run and presumably unpause at its end. I also update the stale comments.

Tests should check three things. A card list with a null in the middle should leave that player slot empty while later models keep their own slots. A missing monster should not shift the offsets of the monsters after it. StartConversation(0) should leave the animation running.